Every caller of the cloud customer lookup passes the same trailing `false`, which adds noise and invites a wrong value. The lookup should drop that argument. Customer resolution for recalled sales must behave exactly as before across all the sales forms.

In this file, two places rebuild a sale from `model.objSalesH` and resolve its customer with `comCust.GetCustomerForCloud(model.objSalesH.CustCode, "1", "", ref msg, ref accessType, false)`. If that returns null and `SysConfig.GetInstance().StoreSysCodeIsNull` is false, a fallback branch runs. The trailing boolean is `false` at every call site I know of, including the card/chip search and the two table-refresh forms. It probably no longer selects any real behaviour. I plan to remove the parameter from the signature rather than give it a default. That way the compiler finds every caller and no stale `true` can remain anywhere, including in files I haven't opened yet.

I only drop the argument at these sites. The code code, accurate-query "1", chip code, and ref arguments stay as they are. Inside `GetCustomerForCloud`, the path the flag used to choose when false must become the only path. I still need to check that method body.

The same change also updates the `RefreshAllSalesByProm` calls so each one passes a `BtnOperateType` explicitly, and the `ShowSecondary` calls so each one passes an explicit `null`.

A test should recall a sale that has a known customer code and check that the same customer is selected. It should also check that the null-customer fallback still triggers when `StoreSysCodeIsNull` is false.